The timer blocks (on-delay, off-delay, pulse generator, the two-delay generator, the ramp and triangle generators and the sine generator) and the energy integrators in the pump control code are full of casts that do nothing, such as a long being cast to long straight after long.Parse. They make the arithmetic harder to read and hide the one cast that really matters. I want this noise gone so every remaining cast means something. The values computed, the state file format and the behaviour of every block must stay exactly the same.

Each timer method reads its settings from Obji with long.Parse or double.Parse and then wraps the result in (long) or (double). The parse methods already return those types, so the cast is a no-op. The same pattern appears wherever a time is read back from the XML state file: DateTime.FromFileTime((long)long.Parse(...)). Again the inner call already yields a long. These casts have no effect on behaviour, but they make every line look as if a conversion is taking place.

The harder cases are in the arithmetic. In the ramp and triangle generators the output is Math.Tan(...) * ((double)tmpTime / 1000). The cast on tmpTime is only redundant if tmpTime is already a floating type. I still need to check its declaration. If it comes from a TimeSpan's TotalMilliseconds, as it probably does, it is a double and dropping the cast leaves the division unchanged. If it were an integer, removing the cast would silently truncate to whole seconds, which is the opposite of what I want. So I confirm the type before touching those two expressions.

The sine generator is the reverse situation. There the expression is (double)(tmpTime / 1000), with the cast outside the parentheses, so it never affected how the division was done. Removing it keeps the same value in every case: an integer quotient would be promoted anyway when multiplied by Fs * Math.PI. In the triangle's falling leg, (DateTime.Now - TmpTime).TotalMilliseconds is a double, so its cast goes too. The cast in (double)DealyTime / 1000 has to stay, because DealyTime is a long. Without the cast, that division would be integer division and the peak would lose its sub-second part. That cast is the kind the cleanup is meant to make visible, so I leave it in deliberately.

The pump control integrators follow the same rule. deltaTime divides TotalMilliseconds by 3600000000, and since that is already a double the outer (double) can go. In the second integrator, the cast on (watt + wattOld) is left alone, though power there is a double, so the halving cannot truncate. I am not broadening this into renaming or reformatting. The odd name DealyTime and the existing comments stay as they are, so the change reads as pure cast removal.

There are edge cases I need to keep in mind. Parsing failures still throw from the same calls. The stored file times round-trip exactly as before, because FromFileTime receives the identical long. A 90-degree Angle still produces the huge tangent the comment warns about. Nothing in the state file format or in the order of operations changes, provided the tmpTime check holds.

A test should pin down that outputs match before and after for representative inputs. For ramp and triangle, that means an elapsed time with a fractional second, for example 1500 ms, at 45 degrees, which should give 1.5 and not 1. For the triangle, it also means the falling leg with a non-multiple-of-1000 DealyTime. For sine, it means a sample at a known elapsed time. For the integrators, it means a trapezoid step with odd watt values. A state-file round trip of OldDT and TmpTime through FromFileTime should also return the same instant.